The analytics front keeps every event it records in a capped in-memory list (pEvents), and nothing reads that list except tests. With no analytics service connected, this is only bookkeeping and memory held for no reason. Analytics should just log each event. Tests should check what gets logged instead of inspecting internal state.

Right now Record in CGAnalyticsManager creates an AnalyticsEvent for each event and appends it to mEvents. It drops the oldest entry once the count passes MAX_EVENTS, then writes a Debug.Log line of the form "[Analytics] name" followed by the parameters as JSON when there are any. The list is exposed through pEvents only so tests can assert on it. I'll drop the AnalyticsEvent class, the constant, the list and the property, and leave Record with just the log call. The log line is the one observable output, so I keep its format exactly as it is.

I could keep pEvents as a test-only hook, but that holds game state alive just so it can be inspected, which is the very thing I'm removing. The shop tests currently read pEvents. They need to capture Application.logMessageReceived around the tap instead. The success case should assert that the "[Analytics] soft_purchase_event" line appears with "cash_small", and the failed purchase should assert that "soft_purchase_event" is never logged. The handler has to be unsubscribed in a finally block. Other callers of pEvents probably still need a check.